A new player's nest starts with its HP status point at 0, while size, weapon attack, weapon HP and speed all start at 1. At level 1 this lets the player's single point raise HP from 0, which the other stats never allow. HP should start and bottom out at 1 like the rest, so every stat begins at a consistent floor and costs the same to raise.

Right now NestPointData sets HP to 0 while the other four points default to 1. PlayerDataManager follows that oddity in two places. changeHP passes 0 as the floor to changePoint, so HP can be lowered back to 0. remainingStatusPoint counts HP's spent points from a base of 0 and the other stats from 1. The result is that HP is the only stat the lone level-1 point can buy. I plan to make HP's default 1 and use 1 as both the changeHP floor and the usedPoint base, which puts HP in line with the others. I prefer this over adding more special handling for HP, because the real problem is that one field behaves differently. The class comment describing the new nest also needs updating.

A starting HP point of 1 raises the player nest's max HP. The battle tests expect 1040 rather than 800, and the "strong enemy" setup needs a larger attack rate so that one shot still outdamages the nest. The save tests should confirm that a fresh save, and a reset save, load HP as 1. The rules test should confirm that at level 1 raising HP now returns PointLack, since going from 1 to 2 costs 2, and that lowering it returns Limit. Older saves that still hold HP 0 probably need a look.